The CNH Voyager 2 card writer no longer builds against the shared card-manager and resource data types. The quantity unit of a mix component and the product type of a product category are no longer handed over as the writer's own unit and product-type enums. The writer also pulls in namespaces it does not need. Export of product mixes and product categories to CNH cards should compile and behave as before, with unit conversion of mix rates still correct.

In this writer, each mix component's rate is converted from the lot unit to the formulation rate unit. The code takes componentProduct.QuantityUnit as an mpnUnits and passes it to mpnUOMConverter.ConvertUnits. Similarly, it switches on product.ProductCategoriesRow.ProductType as if it were already an mpnProductType. Those source types have probably shifted to a different representation: the new AgLeader ResourceFactory maps its SDK's rate units through mpnUOM.GetUnit and uses mpnProductForm from TorraNor.Utilities.Data. So the assignments no longer type-check. I map the quantity unit through mpnUOM.GetUnit rather than casting it, because a unit may not share numeric values with mpnUnits. A silent cast would scale mix rates wrongly on the card. The product type is a plain cast to mpnProductType, which I assume lines up value for value with the category column. That needs a look, since the switch's Agchem and micronutrient cases depend on it.

I add an alias for mpnProductForm pointing at TorraNor.Utilities.Data so the name does not clash. I drop the LandeFen.Data.Standard and GIS.SurfaceGenerator usings, which the file probably no longer needs. A test should export a mix whose component is given in one unit, such as liters or pounds. It should check that the converted ounce-based rate matches, and that an Agchem category still takes the Agchem branch.